The dialog-answering helper for UI tests is private to OptionenTests, so other test classes can't use it. A navigation test needs to open the results window from the main form's results button and inspect it. The helper should be shared across test classes.

MitDialogen is a Private Shared function inside OptionenTests. It starts a 20 ms Timer, and on each tick it walks Application.OpenForms looking for visible modal forms. It records each one's caption and hands it to a callback, while the blocking action runs. I now want a NavigationTests case that clicks btnErgebnisseAnzeigen and reads fields off the Ergebnis dialog before closing it. Copying the helper into a second class would leave two copies to drift apart. So I'm moving it unchanged into Hilfen as Friend Shared, next to Starten and Haupt, which are already what the tests share.

The OptionenTests call sites in AbgebrochenesTraining and the licence-key loop just get qualified with Hilfen. Callbacks still run on every tick for every visible modal form. The new test therefore checks blnAlteErgebnisseSindGeladen before acting and clicks cmdEnde, so the modal loop ends. It should pin down the user label, training count, training number, and that cmdNochmal is disabled.